The title-screen tests are flaky on a loaded machine. Key presses and mouse clicks are sent through xdotool with fixed hold times and sleeps, and then the tests hope the game noticed. When the game runs slowly, a press can be missed, or it can be seen twice and move the cursor an extra row. Hover and paging checks then fail, or a test has to poll with a long timeout. Each simulated press, release, move and click should be confirmed by the game's own input state before the test goes on, so the results stay deterministic whatever the machine load.

Right now `Press` calls `d.Key(key, 350)`, which holds the key for a fixed 350 ms. `Move` does a mousemove and a middle click, then sleeps 300 ms. `Click` sleeps 200 ms after the move, holds button 1 for 350 ms, and sleeps 100 ms after release. None of these steps check whether the game actually polled input in the meantime. On a slow frame, a 350 ms hold can miss an update entirely. On a fast one, key repeat or frame timing can make it count twice. The tests cover for this elsewhere: a `Thread.Sleep(500)` before reading `m_currentPageOffset`, and a `WaitFor` on the hover index where an exact assertion should be enough.

The game keeps its own view of input in `CLASS_GAMEPAD`. It exposes `IsKeyDown`, and there is probably a private `m_mouseState` that `Driver.Get` can read by reflection. That is the state the menus act on, so it is the right thing to synchronize on. My plan is for `Press` to send xdotool keydown, wait until `CLASS_GAMEPAD.IsKeyDown(k)` is true, then send keyup and wait until it is false. The game then sees exactly one down edge and one up edge, however long a frame takes. I considered just lengthening the sleeps, but that only shifts the odds, makes the suite slower, and still allows a double press.

The key names need mapping to XNA `Keys`. xdotool uses "Return" where XNA uses `Enter`. "Up" and "Down" parse directly through `Enum.Parse<Keys>`. Like `Move` and `Click`, `Press` has to make sure `d.Window` is set first, by sending a harmless shift key when it is null, because it now uses `Xdo` directly instead of `d.Key`. For the mouse, `Move` waits until `m_mouseState` reports the expected X and Y. The window-relative y includes the 40-pixel offset the existing code already adds, so I compare against `y + 40`. `Click` waits for `LeftButton` to read Pressed and then Released, instead of sleeping. Every wait gets a 20-second ceiling and a descriptive message, so a real failure still reports clearly.

Once input is confirmed, the tests can assert immediately. The hover check becomes `Assert.Equal(4, Index(d))`, and the paging test drops its 500 ms sleep. One thing to check: seeing the press in `CLASS_GAMEPAD` is not quite the same as the menu having handled it. The menu probably reads input in the same update, but that assumption needs a look.

I also want the exit test to pin down that pressing Up from the first item wraps to index 5 before Return is sent. That way the test proves it ended the program through the intended item, not through some stray press. If any of these assertions fail after the change, the cause is a real lost or doubled input, not a timing guess.